The shared server code that opens the versioned SDE workspace, resolves reconcile conflicts and builds the in-memory map is hard to read. A misspelled name is used throughout for the edit workspace. Local names are misleading: collections use a "lng" prefix, the four version workspaces have cryptic names, and locals elsewhere carry a member-style prefix. Several comments and region labels contain stray characters. I want the names and comments to say what the code actually does, with no change in behaviour, so that the next person working on conflict handling or layer loading can follow it.

The class keeps its edit workspace in a private field spelled m_pEidtWorkSpace. LoadMemoryMap sets it from GetVersionedWorkspace, and it is then read by the save routine (cast to IWorkspaceEdit), by the CurWorkSpace property, and by both layer loaders through get_Datasets. The public property is already spelled correctly, so only the private field carries the typo. Renaming it to m_pEditWorkSpace touches just this class's internals. I still need to search the whole project for the old spelling, including any partial declarations of the class, before I consider it done.

The conflict-resolution method casts four versions to IFeatureWorkspace. Their names are RecentFeatureWorkspace, PreRelWorkspace, RelWorkspace and CurWorkspace, which hide the fact that they come from StartEditingVersionEdit, PreReconcileVersionEdit, ReconcileVersionEdit and pCurVersionEdit. Naming each workspace after its version (StartEditingWorkspace, PreReconcileWorkspace, ReconcileWorkspace) makes the pairing obvious. The feature class opened from the pre-reconcile workspace is called pWillReConFeatureClass, and it is the source that CloneFeature copies into the current feature in the update-update case. pPreReconcileFeatClass says that directly. The existing comments already explain that the pre-reconcile copy wins. The new names line up with those comments, so the comments need no rewording.

I considered two alternatives that the code suggests. One is to also restructure the loops, for example hoisting the OpenFeatureClass calls out of the while loops. The other is to rename the public CurWorkSpace property for symmetry. I'm not doing either. Restructuring changes the call pattern against ArcObjects and deserves its own review. Renaming a public member would ripple into callers I haven't checked. Keeping this to private fields, locals and comments means the behaviour can be judged by reading alone. For the same reason, the redundant parentheses around esriDatasetType.esriDTAny in the raster loader go away, but nothing else in that call changes apart from the field name.

The same reasoning applies to the other local names. The NameValueCollection builders use lngNeedFeatureLayerName and lngNeedRasterLayerName, and "lng" suggests a numeric type. CollNeedFeatureLayerName and CollNeedRasterLayerName match the CollLayerName parameter that the loaders already take. In LoadFeatureLayerToMap, strDataSetName actually holds the key passed to get_ClassByName, so it becomes strClassName. In the raster loader, pCODE becomes strRasterName. In the IP-resolution helper, pIPT becomes pIPAddress. In GetVersionedWorkspace, the "Versin" misspelling is fixed in both the enumerator and the info variable. The companion client-info code names its locals m_IPHostEntry and m_IPAddress, and the member-style prefix is misleading there too. They get the local "p" prefix used in this class.

Several comments have stray characters: "编辑9点删除", "背景9点删除" and "删除该要素O". I strip the 9点 and the trailing O. The region label "煤层开采面1" sits over code that uses EnumLayerName.煤层开采实际面, so I rename the region to match the enum value. These are comment-only edits and change nothing that runs.

Since nothing here is meant to change behaviour, the check is mainly that the project builds with no reference to the old identifiers left anywhere. Beyond that, a test should confirm that the feature and raster name collections keep the same keys and values in the same order. It should also confirm that loading the memory map and saving still go through the same workspace, and that an update-update conflict still copies the pre-reconcile feature over the current one. If such tests already exist, they should pass unchanged.